Team names from the Stramatel main decoder come out garbled. The scoreboard sends each name as 8 single-byte characters, but the decoder reads them as at most four two-byte characters, so both guest and home names show as nonsense. Names should instead read as the full eight characters the board sends, so the scoreboard shows the right teams.

SetGuestName and SetHomeName each copy 8 bytes from the packet at the given offset. They then decode those bytes with System.Text.Encoding.Unicode, which is UTF-16, so eight bytes become four characters. Each pair of ASCII bytes turns into one unrelated code point. The device actually sends one byte per character, so the fix is to decode the same 8 bytes with System.Text.Encoding.ASCII in both methods. That keeps the copy length, the offset handling and the rule that a name is taken only while the stored one is empty or blank. Because the first name received sticks, a wrong decode is never corrected later, which is why this matters. The guest comment also needs to say single-byte instead of UTF-16.

Bytes above 0x7F will probably become '?' under ASCII. If the board can send accented letters, Latin-1 might fit better, and that still needs checking against the protocol. Trailing padding such as spaces or nulls is kept as it is. A test should feed a packet with a known 8-byte name at an offset and check that the team name comes back as all eight characters. It should also check that a second packet does not overwrite the first name.